Copying helical pile analysis settings from one stage into another currently needs a second project-context argument. Callers pass different things there: sometimes a ProjectInfo, sometimes a GeneralInfo, from whatever object is at hand. The copy should take only its destination, so every caller works the same way and nobody has to guess which context object belongs there.

Both settlement-fitting routines here build a fresh `Helical_Analysis_Settings` named `StageBACKUP`. They fill it by calling `GeneralInfo.CopyTo(StageBACKUP, pPile.ProjectInfo)` and then override the settlement flag and `Settlement_Ymax`. Across the project the second argument is inconsistent: `pPile.ProjectInfo`, `section.ProjectInfo`, `project.GeneralInfo`, `CountryLookup.Project3D.GeneralInfo`. Because callers mix project info with general info there, the copy probably does not rely on that argument in any meaningful way. I want to confirm that in `CopyTo` itself before dropping it. The cleaner choice is to make the copy destination-only rather than pick one "correct" context type and fix every caller to match.

Once the signature changes, every call site must change with it, including the form, the analyzer modules and the other settlement-fitting files. Here `StageBACKUP` is built with no project info passed to its constructor, so I need to check that nothing it needs came only from the dropped argument. A test should copy a populated stage into a blank settings object and check that the fields match afterward.